The helper that gathers a parse rule's leaf tokens is named as though it fills a StringBuilder, but it actually appends to a list of strings. The misleading name makes the token-joining code harder to read and maintain. It should be renamed to describe what it really does. Behaviour must stay exactly the same.

The private static helper FillBuilderWithContextLeaves takes a ParserRuleContext and a List<string>. It walks ctx.children, adds child.GetText() for each child whose ChildCount is 0, and recurses on the others after casting them to ParserRuleContext. The caller then builds its StringBuilder separately from that token list. The word "Builder" in the name probably survives from a time when the helper wrote into a StringBuilder, and it now points readers at the wrong type. I'll rename it to FillListWithContextLeaves and update the call site and the recursive call. It is private, so nothing outside this class can depend on it.

This is a pure rename, so the traversal order, the cast and the handling of leaves stay as they are. The noted edge case also stays: a rule with no leaves still makes Last throw. A sibling cleanup in the design-pattern code renames a vague local `c` in the same spirit. There is no new logic to test, but an existing or quick check that "x","=","1" still joins to "x = 1" confirms the output is unchanged.